When a controller carries more than one reader, a card read at any reader other than the first cached one for that IP never gets its reader details. Each read should resolve to the reader it actually came from. Only a port the system does not know yet should go on to be registered as a new reader.

Right now FillMidiaAp looks up ConfigAPB.leitoras by IP alone and takes the first row it finds. The reader details are copied only when that row's port matches gtagpb.ReaderNo. So on a controller with readers on ports 1 and 2, a read from whichever port comes second in the cache always finds the other port's row. The details are never filled in, and the read falls through to InsMapaLeitora as if the reader were unknown, even though it is configured. I want to look up by IP and porta_leitora first. If nothing matches, I fall back to the first row for the IP, as the code does today.

I keep the fallback rather than returning null so that id_controladora and the rest of the later logic still see the known controller. With the port check unchanged after the lookup, an unknown port still goes to InsMapaLeitora as before. A test should read a card on port 2 of a two-reader controller and check that it resolves to port 2's reader and access point. A second test should check that a port the system has never seen is still mapped as new.